The main window lets anyone choose a video and press Start without confirming that this machine holds a valid licence. Nothing tells the user whether their licence is missing, expired or tied to another computer, and there is no way to activate from inside the app. When the window opens, the app should ask the engine about the licence. Start should stay unavailable, with a "checking" label, until that answer arrives. Any result other than a valid licence should open the activation dialog with a clear reason. If the user ends that dialog without a licence, the app should close.

Right now `UpdateStart` enables Start whenever `input` is set, and its label only switches between "chooseVideoFirst" and "start". Nothing runs on window load except the deferred `Choose(songPath)`. The licence state is never consulted, even though the class already keeps `snapLicensed`/`snapTrial` snapshot fields. I plan to add a `licensed` flag that starts false and to fold it into the Start condition, so the button is disabled from the very first `UpdateStart` call. While the check is pending, the label shows "checking".

The check hooks onto `Window.Loaded`, not the constructor, so the activation dialog has a real owner window to sit over. It calls `Engine.Run` with "license" and keeps the first line the engine prints. A small lookup turns that reply into one of the text keys the dialog shows, with null meaning licensed. Any reply the lookup doesn't recognise is treated as a failure rather than a pass. If the engine call throws, the reason becomes "engineMissing". The dialog offers three ways out: ask for a retry, in which case I simply run the check again; finish licensed, in which case I refresh Start; or neither, in which case the main window closes. I'd rather reuse the existing `Engine.Run` plumbing than add a separate process call. Showing the dialog modally keeps the main window from being used while activation is open.

The localisation tables probably need the new keys ("checking", the reason keys, "noDevice", "verifyFail", "engineMissing", "needInternet"), and that still needs a look. Closing via `Window.Close()` goes through the existing Closing handler, which can set `e.Cancel`, so I should confirm that path behaves as expected while nothing is running. A test should pin down the reply-to-reason mapping: the null result for a valid licence, the fallback for unknown input, and the case where the machine part is empty.